The sub-receiver settings dialog assumes there are exactly three sub-receivers. That number is written into every per-row control array and into the loops that build the rows and load their values from the settings. Other forms use their own hardcoded limits as well. If the hardware's sub-receiver count ever changes, this dialog silently falls out of step with the rest of the program: rows go missing or arrays overrun. The dialog should follow the program's single definition of how many sub-receivers exist, so it always shows one row per sub-receiver.

The form keeps seven parallel arrays, one slot per sub-receiver: chkSub, txtSub, comboSubBw, comboSubCP, chkTrig, comboTrigTime and numTrigVal. Each is sized with a literal 3. BuildRows loops from 0 to 3 to create the controls and places each row at y = 22 + i * 56. The settings-loading loop also runs to 3, reading GlobalVar.SubReciverUi.isActive[i], tuningFreq[i] and the related arrays. Those nine 3s are not linked to anything, so nothing ties them to the size of the SubReciverUi arrays or to what the rest of the program thinks the receiver count is.

I'll use GlobalVar.NUM_SUBRECEIVER for both the array sizes and the two loop bounds. Elsewhere the receiver combo now clamps with Math.Min(GlobalVar.NUM_SUBRECEIVER, ...) instead of Math.Min(3, ...), so one shared count is the consistent choice. I don't want a local const in this form, because that would just move the duplication somewhere else. Sizing from SubReciverUi.isActive.Length is another option, but the arrays here are field initialisers and the global constant reads more clearly.

numLev (4) and panelColor (5) stay as they are. They hold level thresholds and colours, not per-receiver rows, so their sizes mean something else. One edge case is layout: rows are spaced 56 pixels apart, so a larger count would push controls past the bottom of the group box. The fixed form size probably still needs a look if the constant ever grows. I also need to confirm that every SubReciverUi array has at least NUM_SUBRECEIVER elements. If any is shorter, the load loop will index out of range.

A test should check two things. First, the dialog creates exactly NUM_SUBRECEIVER rows, labelled "Sub 1" upward. Second, loading the settings fills every row from SubReciverUi with no index exception. With the constant at its current value, the behaviour should be the same as before.